The level count of 75 is hardcoded throughout the game: the main-menu guards in StatePlay, save data, fixed level info, stats and the world menus. Changing the number of levels means hunting down every literal. The count should be defined in one place so the code stays consistent.

StatePlay takes the zero-based level index from Scenes.getZeroIndexLevel(Application.loadedLevel). It returns early when the index is below 0 or at least 75, because outside a level (the main menu, for example) there is no level data to touch. Two spots repeat that literal 75: the setup that clears m_bInPlay, and onGUI. SaveData, FixedData and StatsHelper size their arrays and loops with the same literal. If the count ever drifts from the arrays, these guards would let an out-of-range index reach the per-level data, or reject valid levels.

I'm adding a shared Scenes.m_iLevels and pointing both guards at it, along with the array sizes and loops in the other classes. That makes the bound here match the arrays exactly. The per-world 15 and the menu scene index get the same treatment in their own files. The build-index loop that registers scenes 2 through 76 in GameHost still hardcodes its range and needs a look. A test should check that index m_iLevels - 1 passes the guard and that m_iLevels and -1 return early.